Clicking a highlighted part of the description, such as the ID or the PG number, opens its tip in the wrong place on screen. The tip should open just below the clicked word and never run past the form's right client edge.

Today ShowToolTip hands the tip three values in the form's client coordinates: rect.Bottom for the vertical position, the click point, and ClientSize.Width as the right limit. But the tip is a form of its own, so its Left and Location are screen coordinates. The tip therefore lands relative to the screen's top-left corner and not the form's. There is a second fault in the tip's layout code. When the tip would overflow, it sets Left to ParentWidth - Width - 5, then immediately sets Location back to the point. That cancels the clamp, so the tip never actually moves left.

I could pass the parent form into the tip and convert the coordinates there. It is simpler to keep the tip unaware of its parent and convert in ShowToolTip with PointToScreen. That covers the Y position, the click point, and the client right edge, which becomes a screen X. Because the conversion runs on every show, a form that has been moved is handled too. ParentWidth then means the right edge of the client area, so its comment should say so. The Location assignments in both branches have to go, so that Left alone decides the horizontal position. How the tip adds its vertical offset to SetRectYPos still needs a look, though the test expects word.Bottom + 25.

A test should click ID and check that its tip's left is word.X + 2. It should then click PG Number, which ends the first line, and check that its tip is clamped to client.Right - 5 - tip.Width.